On the goods dispatch and goods receipt screens, if opening a document fails (for example, an unknown ID returns a 404), the user sees no error message. The failure should show the screen's usual error dialog, so the user knows the document did not open.

In the goods dispatch view, `OpenDocument(Guid id)` is `async void`. Both the row button handler and the quick-find handler call it without awaiting, and each call sits inside a try/catch meant to show an error. Because the call is never awaited, the handler moves on (quick-find clears `QuickFind.Text`) before the document has loaded. Any exception raised after `OpenDocument`'s first await escapes the try/catch and never reaches the dialog, so a 404 on an unknown ID is lost. The receipt view has the same pattern, and its comment says so outright.

The fix is to make `OpenDocument` return `Task` and await it at every call site in both views. The existing catch blocks then handle load failures, and quick-find clears the text only after the open finishes. Catching inside `OpenDocument` instead would duplicate the handlers' error dialogs. The callers are probably async event handlers already, but that needs checking. The tests should enter a missing ID on each screen (99 on receipt, gd99 on dispatch) and check that the error dialog shows "404: Not Found".